Copying a table whose source is empty fails today: the destination table is created, but the copy is reported as a failure instead of success. Also, when the destination connection fails, the status icons mark step2 as failed and step3 as passed, which is backwards. Empty tables should copy cleanly, and the icons should show the steps that actually passed.

In CopyTable, after the rows of dtClone are marked as added, the code reads the RowState of dtClone.Rows[0]. Nothing uses that value. On an empty source table the read throws, so the method returns 2 before it reaches the update. I am deleting that line, and an empty table then goes through the adapter update with nothing to insert. That creates a new risk: a failed CREATE in CreateDestinationTable would have been hidden by the same failure. That method shows a MessageBox and swallows the exception. So I am rethrowing it after the message box, which lets TableSchemaCopy's catch return 1. Its summary comment needs updating to match. The other callers of CreateDestinationTable still need a check to confirm they expect the throw.

In CopyStatus, status 3 marks step3 as passed and step2 as error. The summary comment even records that odd order. I am changing it to step1 and step2 passed and steps 3 to 5 error, and fixing the comment to match. Tests should cover two things. First, an empty People table gets the success log line and ends up with zero rows. Second, setting CHKStatC to 3 gives "Destination Connection Error" with the icons in the order pass, pass, error, error, error.